In the test host, buying a store item does not refresh the store list afterwards. After the purchase confirmation closes, the item just bought still looks buyable, and opening its confirmation again still offers a working buy button. The store should reload its list once the confirmation closes, so sold items show as sold and cannot be bought again.

The host registers a "Store/Item" resource built on a row object. Each row gets a StoreItemBuyController, with `_model` and `_model2` (a GamerModel) set through Registry.SetField, and a button wired to OnRequestConfirmationToBuy. The controller apparently has an `_onCloseEvent` hook, but the host never sets it. Nothing runs when the confirmation closes, so the scene keeps the stock it loaded at the start and a sold item keeps a live buy button.

I plan to wire `_onCloseEvent` to a SceneReloader's "Reload" added to the row. That reuses the scene's existing load path, so I don't need to patch the item's sold flag in place. Doing it per row keeps it next to the other field wiring. It needs the BridaFen.MVP.Scenes using, and the comment above the resource should describe the reload. I should probably check that SceneReloader can sit on a row object and still reload the whole scene.

The test should buy an item, confirm the cash matches the price paid, then reopen that item's confirmation. It should show that BuyButton can no longer be tapped and that the cash has not changed.